The T1055 grid reaches the main data connection through `DataAccessInterface.DTMainP` in several places: adding a line, loading the T3S1GB rows for a section, updating a line, and deleting one. Each of these writes it as a call with empty parentheses. Everywhere else it is now treated as a plain member, so this file should match. It needs to build and behave as before against the current data access layer. Adding, loading, updating and deleting grid lines must keep running the same SQL against the same connection, and closing it the same way.

Today the grid opens the taxslip connection with `DT.DataAccessInterface.CreateTaxslipConnectionP("")`. It then runs its statement through `DataAccessInterface.DTMainP().ExecuteSQL(sqlstmt, False)` and closes with `DT.DataAccessInterface.DTMainP().CloseConnection()`. The load path does the same with `CreateDataSet(ds, "T3S1GB", SQLstmt, ConnectionAction.None)` and binds the first table to `dgv`. Every use writes `DTMainP` with empty parentheses. That reads as a method call. The data access layer probably now exposes `DTMainP` as a parameterless member, not a function. If so, the parentheses either stop compiling or read wrongly, depending on what the member became. I still need to check its declaration to be sure which it is.

The smallest fix is to drop the parentheses at each call site and leave everything else alone. That means the SQL text, the `False` argument, `ConnectionAction.None`, and the open-then-close order all stay as they are. The file mixes the `DT.`-qualified name and the bare `DataAccessInterface` name, sometimes within one block. I leave that mix in place, because tidying it is a separate concern and both names probably resolve to the same type through the imports. I also don't touch the way the load path handles errors. I want no behavioural difference, only a spelling change at each access.

Beyond this file, every other caller of `DTMainP()` across the project probably needs the same treatment. A project-wide search for the parenthesised form is the way to catch them. A test should pin down that a line written through the grid's insert path, then updated and deleted, reaches the T3S1GB table. It should also check that loading a company and section returns the rows ordered by line number. The connection must end up closed after each write.